When the player holds an item and the hint says "Use this here", the hint marker points at where the entity sits in its location instead of at the item's slot in the inventory panel. The hint should point first at the item's inventory cell so the player can see which item to use.

Today GetEntityCenter in GameController works only from location data. It takes the centre of entity.LocationAppearence bounds, or Vector2.zero when there is none, and then looks up the location's view controller. An item picked up into the inventory therefore gets a hint target that ignores its inventory cell. I'll check first whether the current objective VC is a LocationNoObjectiveVC that has a view for the entity. If it does, I'll walk its EntityImages and return the world-bounds centre of the active cell whose Body is that entity's InventoryAppearenceVC. If no cell matches, for example because the item sits in a scrolled-out or inactive slot, it falls through to the old location logic.

Doing it inside GetEntityCenter, rather than only at the hint site, probably means every caller that positions things by entity now gets the cell when the inventory shows it. Those callers still need a look. For the test, I'll take the cannonball from the beach rope close-up, leave the close-up, and walk back to the cave. Then I'll press the hint button and check the text contains "Use this here". Finally I'll assert that the first child under "Hint Targets" sits at the centre of InvArea/Inv/Obj02.